The manual accuracy-check page shows only the channel picked in the device tree; it cannot check anything yet. Operators need it to take a channel's accuracy points, put each one out, read the multimeter (or enter a value through a shunt for currents), and judge the result against the configured tolerance.

Today the task page builds Manual_CaliAccuWnd with no arguments, next to Manual_EquipAdjustWnd, which gets the client list, configCali, _caliFunction, _caliSelectDev, a MultimeterImp and _caliOnline. With no collaborators the accuracy page has no way to reach the boxes, the settings' accuracy points and tolerances, or a meter. So it can do nothing but display the selected channel.

The accuracy page is being rewritten to do real work, and it needs the same handles the adjust page uses. I'll hand over _listClient, configCali, _caliFunction, _caliSelectDev, and a MultimeterImp of its own built from configCali, plus this. I'll leave out _caliOnline, since this page only outputs and judges points. The Show order stays as it is. A test should pick a CC and a CV channel, run a point that passes and one that fails, and check that Stop releases the channel.